The code that reads aggregate properties and geometry results is cluttered with redundant casts around null-coalescing expressions, such as a string cast applied to a value that is already a string. The casts make these lines harder to read and review. Clean them up without changing any parsing behaviour.

When parsing an ElsatraAggregate, the State value is cast to string, coalesced with the name of UNKNOWN, and then the whole result is cast to string again. Enum.GetName already returns a string, so the outer cast adds nothing. The MaxResizeSize reads elsewhere have the same pattern. There, a long? coalesced with -1 already yields a long, and the outer (long) cast is dead weight. I am dropping those outer casts rather than restructuring the parsing, for example into TryParse, because the aim is readability with identical semantics.

The edge cases have to behave exactly as before. A null State still becomes UNKNOWN, and an unrecognised state string still makes Enum.Parse throw. A null MaxResizeSize still gives -1, and a value that is not a long still fails at the inner cast. Tests should pin down all four of these outcomes. Other call sites with the same doubled-cast pattern probably deserve the same treatment and need a look.